Water that has settled does not react when the water beside it starts moving again. If a trench of water has levelled out and I then dig a deeper hole at one end, only the water next to the hole drains. The far end keeps standing at its old level as if nothing changed, so water floats above an emptied channel. Resting water that stands higher than moving water next to it should start flowing again, so the whole trench empties into the hole and no water is lost. While I'm here, the surface should also look continuous across cells, not like a staircase of flat tiles.

Each `Update` runs `CalcFlowOut` on the active columns, then `Flow` and a mesh refresh on whatever is active afterwards. Nothing ever sets a resting column's `isActive` back to true. Once the level trench goes to sleep, the columns at the far end never take part in flow again. The hole's neighbour drains, but its upstream neighbours stay asleep because no one wakes them.

I'll add the wake-up in the manager, after every `Flow` has run, so the comparison uses the fill heights for this step. I'll keep the active list in `active` and walk each still-active column's neighbours up to `flowDirMax`. A sleeping neighbour is woken if its `GlobalFill` is at least 0.02 above the moving column's and also above `flowEdges[i]`, so water can actually cross that edge. The 0.02 matches the tolerance the settling test already accepts. That keeps a levelled pool from waking itself forever. I only wake higher neighbours, because lower ones receive water through normal flow anyway. A woken column flows from the next step, so the wake spreads upstream one cell per step. I'm choosing this over keeping every column active, which would cost a full flow pass each frame.

Separately, `UpdateMeshFromCorners` sets all four corners to the column's own fill, which gives visible steps. I'll set each corner to the mean of this column's fill and the fills of the two side neighbours and the diagonal meeting there (directions i, (i+1)%4 and i+4). Only neighbours returned by `ActiveFlowNeighbor` count, so water presumably doesn't blend across walls. That mapping of directions to corners needs a check. The test extends the trench case: after it levels, dig at (6,0,3), wait 10, and assert that (3,-1,3) has under 0.01 fill and that the total still equals `poured`.